The installation status translation no longer builds against the current status enum. Its members now use upper-case names: START, PREPARING, DOWNLOADING, INSTALLING, FINISH_SUCCESS, FINISH_ERROR, FINISH_ERROR_ALREADYUPDATED, FINISH_ERROR_METADATA, FINISH_ERROR_TIMEOUT_METADATA and FINISH_ERROR_DOWNLOAD_BINARIES. The old names, such as AlreadyInstalled, Downloading and MetaInfoError, are gone. Status reports from the installation side must again become the matching UI Operation, and the reverse. Otherwise progress, success and each kind of failure cannot reach the UI, and the project does not compile.

Two switch expressions in this extensions class map between InstallationStatus and Operation. The forward one turns AlreadyInstalled and AlreadyStarted into STARTED. It maps Downloading and Installing to DOWNLOADING and INSTALLING, and Finished to FINISH_SUCCESS. Error and Canceled both become FINISH_ERROR. MetaInfoError, MetaInfoTimeout and DownloadFailed go to the metadata, metadata-timeout and download-failed operations. Anything else falls to Operation.UNKNOWN. The reverse switch picks one status per operation and throws NotImplementedException for UNKNOWN and the default arm. None of those old member names exist on the enum any more, so neither switch compiles.

The enum is probably the SDK's InstallationStatus; the new test aliases it as SdkInstallationStatus. Its members now use an upper-case naming style. The same style shows up elsewhere in this work: HashEncode.Base64 becomes BASE64, and the remote portal actor's fallback is now UNKNOWN. So this is a naming-convention shift and not a new state machine. I want to keep the meaning of each arm and not redesign the mapping. Adding a separate translation layer over the old names would be pointless, because the new names already line up with the Operation members almost one to one.

Pairing old with new members needs care. START and PREPARING both mean the install has begun, so both map to STARTED, just as the two old "already" states did. FINISH_SUCCESS goes to FINISH_SUCCESS, and FINISH_ERROR to FINISH_ERROR. The metadata error and metadata timeout keep their own operations. FINISH_ERROR_DOWNLOAD_BINARIES maps to FINISH_DOWNLOAD_FAILED. FINISH_ERROR_ALREADYUPDATED takes the slot Canceled had and collapses to the generic FINISH_ERROR. Whether the UI should show "already updated" as an error probably deserves a later look, but I keep the current behaviour.

In the reverse direction, STARTED now returns START. The mapping stays lossy: PREPARING and FINISH_ERROR_ALREADYUPDATED can never come back from an Operation. UNKNOWN still throws, as before. Any status the enum adds later still falls to Operation.UNKNOWN in the forward switch. The events class has to follow as well. Its FinishedWithError check refers to FINISH_INSTALL_FAILED, FINISH_PRECONDITION_ERROR and FINISH_TIMEOUT, which are probably gone too. It should test FINISH_DOWNLOAD_FAILED, FINISH_ERROR, FINISH_ERROR_METADATA and FINISH_ERROR_TIMEOUT_METADATA, so every error Operation this mapping produces counts as a failure. The installer actor's usings and its HashEncode references need the same update.

A test should pin each status to its Operation. It should cover START and PREPARING both giving STARTED, and FINISH_ERROR_ALREADYUPDATED giving FINISH_ERROR. It should check that STARTED maps back to START and that UNKNOWN throws on the way back. The new operation-mode install test can also confirm that SDK status events reach the software hub as the expected Operation.